Project wizards can only copy a bundled template file, such as the Makefile, to the new project exactly as it is. Wizards that need project-specific values (target name, build directory and similar) in that file must edit it afterwards or build it by hand. We want a way to write a bundled template with chosen make variables set to given values, add any variables the template lacks, and append extra lines, so generated projects come out ready to build.

ProjectWizardBase already has a helper that opens a manifest resource from its own assembly and streams it byte for byte into a file created at the target path. That covers static files, but a Makefile template needs per-project values, so the verbatim copy is not enough. I will add a sibling overload that takes the resource name, the target path, a dictionary of variables, optional extra lines, and the assignment operator to write (so callers pick "=" or ":=" themselves). It finds the resource by exact name or by a case-insensitive ".name" suffix, and throws "Missing template file" plus the name when nothing matches.

I will work line by line rather than with a generic text replace. A variable name could appear inside other text, and I only want to touch real assignments. A regex anchored at the start of the line, allowing leading whitespace, picks out a NAME followed by ":=", "?=" or "=". If the dictionary has that name, the whole line becomes "NAME op value". Every matching line gets rewritten, not just the first. "+=" lines and "export NAME = ..." do not match and stay as they are. A copy of the dictionary tracks the names the template never assigned, and those go at the top, in dictionary order. Extra lines go at the end. A null dictionary or null extra lines are allowed. The target directory is created first, and the result is written with File.WriteAllLines, which probably uses the platform newline.

Callers in the wizards still need to switch over to this where they now copy and patch. A test should check that existing assignments of each operator kind are replaced with the chosen operator, that unknown variables land at the top and extra lines at the bottom, and that a missing resource throws. One thing to keep in mind: an indented recipe line that looks like an assignment would also match.